Finding a procedure's call sites picks the wrong overload for some argument shapes. A comparison or an and/or/xor/not/in argument is not known to be a Boolean. An array element is not given its element type. Arithmetic with one untyped operand, such as WorkDate() + 7, is still treated as a number. Those calls are then listed under the wrong overload, or missed.

ArgumentType in SemanticAnalysis decides an argument's type from its shape. Literals, bracketed and signed expressions, and arithmetic are handled there. Anything else goes to declaredType and, failing that, to Format's Text. A comparison like Qty > 5 has no case, so it probably ends up typed as Text and matches Mark(Value: Text) instead of the Boolean overload. Names[1] is not unwrapped to its element type either. For arithmetic, only that of dates and times and "+ of two untyped" yield no type. With one untyped side (WorkDate()) and an Integer (7), the switch probably falls through to Decimal, so Stamp(Days: Decimal) wins over Stamp(D: Date).

I'll fold the logical, comparison, Not and In forms into the existing Boolean arm. I'll add an ArrayRef arm that takes the TypeArray's element type from the array expression's own type. I'll also widen the untyped rule so that either operand being untyped leaves the result untyped. An untyped result then fits the first overload rather than a guessed number. The doc comment has to be reworded to match all this. In the test workspace I'll add overloaded Stamp and Mark procedures and a Plan procedure calling them. The test should pin down that Stamp(WorkDate() + 7) resolves to overload 1, Mark(Qty > 5) to the Boolean overload 2, and Mark(Names[1]) to the Text overload 3.